A services file in the BribeTec client core carries a long run of using directives that nothing in it refers to any more. They cover Salesforce API models, buildings, contacts, data extensions, jobs, the ticket service-item subnamespaces, encryption and diagnostics telemetry. They add noise, produce IDE and analyzer warnings, and suggest dependencies the file does not really have, which makes later moves and refactors harder to judge. The file should import only the namespaces it actually uses, and its behaviour must not change.

The file's header pulls in many namespaces, and most of them look like leftovers from code that has since moved out of this service. These include Client.Core.Services.SalesforceApi.Models, Common.Data.Buildings, Contacts, Extensions and Jobs, and the ticket subnamespaces ScType, CodeOfConduct, Deployment, InvoiceBilling, PartnershipManagement, PreGoLiveSupport and StaffDay. Common.Security.Encryption and Diagnostics.Telemetry are in the same state. The types these imports once served have probably been relocated, so the imports no longer resolve to anything used here.

I am only deleting directives, not adding or reordering them. The remaining ones stay as they are, including Services.Proton, Billing, AzureSearch, Tickets, Tickets.Dto, Tickets.Enum, Common.Services, Common.Telemetry and Diagnostics. The main risk is extension methods. Removing Common.Data.Extensions would break any call that depends on an extension method from that namespace, even though the method name looks like an instance call. I need to search the body for such calls before I drop it. The same check applies to Diagnostics.Telemetry: types in the parent Diagnostics namespace remain visible, but types in the Telemetry subnamespace do not. I should also confirm that no simple type name that used to resolve through a removed namespace now binds to a same-named type in a namespace that is still imported.

No new test is needed, because the behaviour is unchanged. The real check is that the project compiles without new errors and that the unused-using warnings for this file go away. The existing service tests should still pass.